Several identifiers in our GUI scripts are misspelled or vaguely named. Examples are the `imgae` parameter in `OutRange.draw_texture`, `botton_restart_with` in the button layout, a local called `temp_me`, and a `msecond` parameter that doesn't always hold milliseconds. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In `OutRange`, the static `draw_texture` takes a `Texture imgae` and a `float scale`. It multiplies the texture's width and height by the scale, centres the resulting rect on the screen, and calls `GUI.DrawTexture` with `StretchToFill`. The only problem is the typo `imgae`. It is a parameter, so renaming it to `image` touches only the three uses inside the method body. Callers pass the argument positionally as far as I can tell, though I should still check for any named-argument calls.

I'm keeping this a pure rename and not using it as a chance to refactor the method. The centring arithmetic and the `DrawTexture` arguments stay exactly as they are. The same cleanup applies elsewhere. In `gui_botton`, the local `botton_restart_with` becomes `botton_restart_width`, but I'm leaving the existing `botton` spelling alone. The local `temp_me` becomes `hint`. In `draw_num`, `msecond` becomes `value`, since the method just shows any two-digit number. No behaviour changes, so a quick visual check that the centred textures and buttons still render is enough.